The quotation print handler in the sales screen is hard to read and risky to change. Its locals have opaque names like t, t1 through t9, ggg, ss, d3, u1, m1, i1 and a. A reader cannot tell which SGST slab or taxable total a variable holds, or what a number is for, without tracing every assignment. The variables should carry names that say what they hold: the customer name, the row amount, the quantity total, the GST print setting, the per-slab SGST and taxable sums, and the centring offsets. The printed quotation must stay exactly the same.

DotMatrixPrint_PrintPage draws the whole quotation. It does this with a long run of locals whose names say nothing. t55 holds the customer name from CustomerName1_txt. dd is the per-row qty × Price amount. d3 sums the Qty column. ss is the parsed price total. ggg holds the gstprint value read from GstSetting_tbl, and ggg1 and g2 are the SQL strings. In the GST block, ten decimals t through t9 collect SGST amounts and taxable values per sgstperc slab. The pairing is irregular: t with t4, t1 with t5, t2 with t6, t3 with t7, and then t8 with t9 for the 14 slab. That irregular pairing is exactly what makes the later drawing code hard to check. u1, u2 and u3 are the CGST, SGST and taxable totals. m, m1 and m2 are centring offsets, and i, i1 and i2 are their integer forms.

The plan is a rename only. Each variable gets a name that states its content: customerName, rowAmount, qtyTotal, priceTotal, gstPrintSetting, gstSettingQuery and kitchenPrinterQuery. The slab sums become sgstAtN and taxableAtN for 0, 2.5, 6, 9 and 14. The three totals become cgstTotal, sgstTotal and taxableTotal. The centring values become totalCentredX/totalLeft, thanksCentredX/thanksLeft and partnerCentredX/partnerLeft. The counter a becomes rowNumber. I keep the slab names tied to the sgstperc string they match, so each name shows directly which branch fills it.

I could also fix what the existing comments describe. Those include the identical checkbox branches, readers that are never closed, the discount not being subtracted from the row amount, exact string matching of sgstperc, and the totals row ignoring the computed totals. I am deliberately not fixing any of them here. Mixing behaviour changes into a rename would make the review much harder. Those issues need their own changes. The comments that describe them stay, except that one names u1, u2 and u3 and must be updated to the new names so it still makes sense.

The local int i in the total block needs care. The method increments and resets an i at the end, probably a field, and the GST section declares its own for-loop i. Calling the centring value totalLeft removes that overlap, so a reader no longer has to work out which i is meant. I need to make sure none of the new names collides with an existing field or another local in an enclosing scope. customerName, priceTotal and rowNumber are the likely candidates to check against the form's members. Whether a/rowNumber is read anywhere else is unclear. I keep its increment and reset exactly as they are rather than dropping it.

Every use site must move with its declaration. That covers the slab sums, where only sgstAt0 is drawn directly in the 0-slab row, the GST condition, the price total draw, and the three centred strings. Nothing outside this method should need to change, but a project-wide search for the old names is cheap and worth doing.

Because no behaviour changes, the check is that the build succeeds and the printed output is identical. I would print a quotation through preview before and after for two cases: one with a customer name and gstprint set to True and items across several slabs, and one with no name and GST printing off. Both runs should have the same line positions, amounts, T.Qty value and centring.